In the customer list, replies to the status button and the delete button act on whichever row is selected when the server answers, not on the customer the user clicked. If the selection moves while a request is pending, the wrong customer can have its status flag flipped, get a follow-up deactivation request, or vanish from the list. The card question can also show the wrong name. Every step of these flows, including the second request after a card refund, should apply to the customer that was selected when the button was pressed. The UI must stay in step with the server.

Today the status button handler checks that prvViewModel.SelectedCustomer is not null and then starts an asynchronous chain. For a customer with a card, the chain goes through prvClientSocket_GetCardsCompleted under the "StatusChange" tag. That handler reads SelectedCustomer again to decide on the question, to fill the name in the message, and to send CustomerChangeStatusAsync. If the user picks No on an active customer, a refund runs first. Its completion handler then reads SelectedCustomer yet again to send the deactivation, and an existing comment already admits it targets whatever row is selected at that moment. When the status change succeeds, the handler checks SelectedCustomer.Status for the "DoNotHaveCard" warning and then flips that same property. Removal works the same way: RemoveCustomerCompleted calls Customers.Remove(SelectedCustomer), and its comment says it may not be the customer that was sent.

The cause is the same in every case. The selection is live UI state, and it is read again in callbacks that run after a server round trip and, in the card path, after a modal question. Nothing ties the reply back to the row the request was made for, so any selection change in between redirects the effect.

The user state on these calls already carries string tags ("StatusChange", "DoNotHaveCard", "DoHaveCard", "DoNHaveCard"), and the completion handlers branch on them. Carrying the customer object through user state would mean reworking all of those comparisons. So I will capture the customer in a private field at the moment the button is pressed: one field for the status flow, set inside the null check, and one for removal, set just before the request is built. Every later step of the status flow, including the refund follow-up, reads prvStatusCustomer, and the remove reply removes prvRemovingCustomer. The group list elsewhere already removes the user-state row on success, and its error branch is being changed to match. Here, fields are the smaller and more consistent change, because of the tags.

I need to keep the order inside the status success handler. The "DoNotHaveCard" warning reads the old Status before the flip, and the comments say that moving the flip earlier would invert the check. Only the object being read changes. The null check in GetCardsCompleted now tests the captured field. That field is only ever assigned from a non-null selection, so it reads as a guard that the flow was started. Each field holds a single customer, so a second press before the first reply arrives would overwrite it. The busy indicator probably discourages that, but I should still check whether it really blocks input. Customers.Remove with the captured reference does nothing if the list has been reloaded and the object is gone. That seems better than removing an unrelated row.

Apart from these callbacks, the two new fields and the two assignments at press time, nothing in this file needs to change. The request builders already use the selection at press time. I should still search for any other handler that reads SelectedCustomer after an await-like callback, and update the comments that describe the old behaviour.

A test should select customer A, press status, move the selection to B before the reply, and check that only A's Status flips and that the request carried A's ID. It should do the same through the card path, answering Yes and No, where the No answer must send the post-refund request for A. For removal, A must leave the list and B must stay. The warning should still appear only when a customer without a card has just been activated.